When Entra login reuses the stored login mode, it does not check whether that mode was looked up for the user now signing in. A different user can inherit another user's tenant and app. The stored mode should be reused only for the same username, compared case-insensitively. Otherwise the user should be looked up fresh.

Today, when the stored login mode has a value and both TenantId and AppId are non-blank, the code reuses it. It then overwrites loginMode.Username with LoginUsername. So a mode cached for one account gets restamped with whatever username is typed now. A second user on the same device would silently get the first user's tenant and app. The comment next to it even says the stored mode is reused if it's the same user. The fix is to also require that the stored Username equals LoginUsername, compared ignoring case, before reuse. If it does not match, the existing else branch does the lookup. I keep the assignment of LoginUsername on reuse, since it probably normalises the casing.

The same check exists in a second service, which also verifies loginMode is not null. It needs the same condition, and its summary comment needs updating. The now-wrong comment about stamping should go. A stored mode with a null Username won't match, which forces a lookup. That seems right. Tests should pin down three things: the same username in different case reuses the stored mode; a different username triggers a lookup; and a stored mode with missing ids still triggers a lookup.